Renaming a playlist in the edit screen goes wrong if a track was deleted earlier in the same session. The saved playlist goes back to the old track count from when the screen was opened, so the deletion is partly undone in the stored metadata. The header also keeps showing the old name until the screen is reopened. A rename should change only the title. It should keep whatever the playlist currently holds, including edits made earlier in the session, and the header should show the new name straight away.

In EditPlaylistViewModel, CommandPlaylistRename builds a fresh MediaDatum by copying every entry of iDatum and swapping in the new title. It then calls UpdatePlaylist with a copy of iPlaylist that carries this datum. On success it replaces iPlaylist and publishes the success notification, but it does nothing to the header. iDatum looks like the datum captured when the screen was opened. Other edits, such as a track delete, probably update iPlaylist and its MediaDatum but leave iDatum as it was. So the rename writes back stale values such as the old Tracks count, and Metadata keeps the old title.

The fix is to build the copy from iPlaylist.MediaDatum, the playlist's current state, and not from iDatum. The copy still has to be made, so a failed update leaves the live datum untouched. Another option is to keep iDatum in step after every edit, but that means touching each command, while the rename only needs the latest playlist. In the success callback I also call SetMetadata(p.MediaDatum) and raise PropertyChanged for Metadata, so the header shows the stored result. Doing this only on success keeps the old header if the update fails. I still need to check whether other code reads iDatum and has the same staleness problem.

The test creates a two-track playlist "Mix", opens it, deletes "One", and waits until only "Two" is left. It then renames to "Road Trip". It asserts that the stored datum reaches that title with Tracks equal to "1", and that the Metadata title converter shows "Road Trip".